In the data layer, the parameter name `elemento` on GetArticulosGrid_POS says nothing about what it holds. It is actually the item search text sent to WPOSS_Articulo_GetGrid. The name should say that, and the business wrapper should match, so readers stop mistaking it for a generic element or filter object.

GetArticulosGrid_POS takes a string called `elemento` and passes it as @descripcion to WPOSS_Articulo_GetGrid. The value is declared as VarChar(100), and the comment says longer text is cut to its first 100 characters. A similar generic name, `elemento2`, is used elsewhere for a HistoricoFoliosFiltro object in RepHistoricoFolios. Seeing it here, a reader could easily assume it is a filter object and not the search text. I'm renaming it to `ArtBusqueda` so the name says it is the item search string. I'm keeping the parameter position and type, the SQL text, the @descripcion parameter and its 100-character size exactly as they are. Behavior does not change.

The business-layer wrapper GetArticulosGrid_POS uses the same name and forwards the value to Access. It should be renamed in the same step so both layers read alike. Callers pass the value by position, so a C# parameter rename probably breaks nothing. Any caller using the named argument `elemento:` would fail to compile, though, so I still need to search for that. A test only needs to confirm that the grid still returns the same rows for a given search text, option and Eliminado flag.